The currency forward placement screen still gets its group and transaction run numbers ("FWG" and "FWD") from helpers called as if they ran locally. Those lookups should go through the shared UtilityService client, as other screens now do, so numbering comes from the one central service.

Today the save routine gets a group ID from GetFendarenRunNo("FWG"), but only when sGroupID is empty, so every row written in one call shares that group. For a new FoCurOrderTrn row, meaning PlacementDT came back empty, it gets a fresh qCurTrnID from GetFendarenRunNo("FWD"). Both calls reach an unqualified helper. The same kind of call in other screens (GetDesc, GetWorkDay, GetBoBizDate, GetCompanySetting) now goes through FendarenServices.UtilityService, so this screen should match.

I'm only changing the call target: FendarenServices.UtilityService.GetFendarenRunNo with the same prefixes and the same conditions. I'm keeping the rest of the flow as it is, including the once-per-save group ID and the far-future OrderKeyInDate on new rows. I still need to check whether this file has other unqualified utility calls, and that the UtilityService client is set up before the screen saves. A test should confirm that one save gives all rows a single FWG group, and that only new rows get distinct FWD IDs.